When an appraisal's order date text does not form a real calendar date, building the annual report fails. The exception ends the whole processing loop, so rows already saved stay and every later appraisal is silently left out. Such a bad date should just fall back to the appraisal's normal date instead. Separately, when the database is opened read-only, creating the annual report should not try to empty and refill the report table.

The loop reads strGutachtenAuftragVom by position as dd.MM.yyyy and parses day, month and year with Int32.TryParse. A part that fails to parse stays 0, and new DateTime(intAuftragJahr, intMonat, intTag) then throws. The same happens for well-formed but impossible values like month 13 or 31.02. The outer catch ends the loop, which truncates the report without a clear sign. I'll check the parts before constructing: year at least 1, month 1 to 12, day at least 1 and at most DateTime.DaysInMonth for that year and month. Only then do I overwrite dtGutachtenDatum. Otherwise it keeps Datum, which is what it holds before this branch. Checking first seems cleaner than a local try/catch, and it leaves the outer handler for real failures. The order matters: DaysInMonth throws on an invalid month, so the range checks must short-circuit ahead of it. The comment above the parsing also has to describe the new behavior.

In the report button handler, LoescheBerichtKammerDB and GeneriereBericht write to the database. When FendaRix.GlobalData.DBReadOnlyModus is true I skip both, and the Word generation runs on whatever the table already holds, probably the last generated report. Tests should cover "00.00.0000", "31.02.2023" and "29.02.2024", and confirm later appraisals still get written. In read-only mode, the table should stay unchanged while the Word file is still produced.